In FindRanges, the local that holds symbol.Name is called symbolRaw. Symbol also has a separate SymbolRaw property, which the same method uses as a fallback. Readers can mix the two up. The variable should be named after what it actually holds, with no change in behaviour.

FindRanges copies symbol.Name into a local named symbolRaw. It escapes that value with Regex.Escape, builds a Regex from it, and matches it against GetText(). For each match it marks the span occupied and yields a SymbolReference whose Name is that same local. Further down, the Symbols field falls back to a list holding symbol.SymbolRaw when symbol.Symbols is null. So one method has both a local symbolRaw that is really the Name and a real SymbolRaw property. That invites a misreading, or a later edit that passes the wrong value.

The fix is only a rename of the local to name, in its declaration and both uses: the Regex construction and the Name initializer. I am not switching the local to read symbol.SymbolRaw, because the escaped pattern and the reported Name are both meant to be the display name. Matching, MinIndex/MaxIndex (end - 1) and the Symbols fallback stay as they are. No test should change. Any tests that check Name and the ranges for a symbol containing "." or "(" should still pass.